Response construction and parameter calls throughout the protocol API wrap every status code and parameter family in an explicit `(int)` cast, and every command code in a `(byte)` cast. Examples include `GlobalConst.E_SUCCESS`, `GlobalConst.E_PROTOCOL_ERROR`, the `FAMILY_*` values and the `BeldaZaConst.SCMD_*` codes. These casts are noise across dozens of call sites, and they can hide a constant of the wrong type being passed where a code is expected. The constants should be used directly at these call sites. Every response must keep exactly the same error code, description and parsed fields as today.

In the configuration readers, each branch builds its response with a status code written as `(int)GlobalConst.E_SUCCESS` or `(int)GlobalConst.E_PROTOCOL_ERROR`. This covers the OFD, communication, TK302 RS232/USB/paper, Ethernet and TK302 Ethernet readers. Related code does the same in other places. It passes `(int)GlobalConst.FAMILY_*` into `GetParamValue` and `SetParamValue`, compares `ErrorCode` against `(int)GlobalConst.E_SUCCESS`, and builds `BeldaZaRequestMessage` with `(byte)BeldaZaConst.SCMD_*`. The casts run through the whole API, and any cleanup should cover all of them together rather than one file at a time.

The casts only make sense if these constants are not already the type the callee takes. I am treating `GlobalConst` members as plain integer constants, which is probably the case in the current project. Then `(int)` does nothing. I still need to check the declarations before relying on that. If `GlobalConst` were an enum, dropping the cast would not compile for the constructors taking an int. It would also break the `paramResp.ErrorCode == GlobalConst.E_SUCCESS` comparison, unless `ErrorCode` is itself that enum type. For `BeldaZaConst`, a `const byte` makes the cast moot. So would a `const int` whose value fits in a byte, because C# converts such constant expressions to byte implicitly. An enum would not be converted. These declarations need a look before the casts go.

The alternative is to keep the casts and leave everything alone. That is harmless for behaviour, but a cast forces a conversion the compiler would otherwise reject. If someone later passes a family constant where a status code belongs, or a wider value where a byte command is expected, the cast hides the mistake. Removing the casts lets the compiler check each argument against the parameter type. I also don't want to add new overloads that accept an enum. That would widen the API surface for no gain.

This is a mechanical edit, so the risk is in what it must not touch. The length gates in the OFD reader stay exactly as they are. The 140 to under 142 layout, the 142 to under 391 layout, the 391 to under 410 layout and the 410-and-up layout are all unchanged, and so are their offsets. The fallback still returns `E_PROTOCOL_ERROR` with "Response malformed". The same holds for the other readers' thresholds of 12, 25 and 4 bytes. Some readers check only the first reply's length and then index `rawResponse1` through `rawResponse9`. That is existing behaviour and is not in scope here. I will not change it under the cover of a cast cleanup.

Beyond these readers, every remaining cast on these constant classes should go in the same pass so the style is consistent. That includes the graphic ticket commands, server status, the RTC parameter read and the header/footer/general config writers. A search for `(int)GlobalConst.` and `(byte)BeldaZaConst.`, including the spaced form `(int) GlobalConst`, should come back empty afterwards. The compiler will flag any site where the implicit conversion fails.

A test should pin down that the numeric error codes are identical before and after. A successful OFD read at each length band should yield `ErrorCode` equal to `E_SUCCESS`. A null or short value should yield `E_PROTOCOL_ERROR` with "Response malformed". The same pair of checks applies to the communication and Ethernet readers. For the command paths, a test should capture the outgoing `BeldaZaRequestMessage` and assert that its command byte equals the expected `SCMD_*` value. That shows the byte on the wire did not change.